The cloud tests repeat the same "unlock the vault and add a pad" setup in several test classes, and each copy is written a little differently. I want one shared way to put pads on a test cloud device, one that can also set the OTP type, so the tests stay consistent and short.

Right now CloudBackupServiceTests has a private AddAsync that unlocks the device's Lock and adds an OtpPad with a fixed secret. CloudBackupFlowTests has its own WithPadsAsync that does the same thing for a list of issuers and returns the device. Probably the sync tests want this setup too. Since each test class keeps its own copy, the copies drift apart. Neither copy can pick an OTP type, which matters for tests that need a non-TOTP pad.

I'll put the helper on CloudDevice itself, because that is the fixture every test already holds. It is an instance method that takes issuer, account defaulting to "me", and type defaulting to Totp. It unlocks first, the way the Add from setup key job does, then adds the pad with the same fixed base32 secret. The new method needs the Eldalia.Core.Models using. At the call sites, the old variadic WithPadsAsync becomes one call per pad. The single empty use of it becomes a plain NewDevice(). The tests keep their current meaning.